The test helper on Host exposes a method named just `Recipe()` that returns the Wooden Crossbow's recipe. The bare name reads like a general recipe accessor or a type. At call sites like `Host.Recipe().m_enabled` it hides which recipe the tests are asserting on. The helper should name the Wooden Crossbow recipe it returns, and behaviour should stay the same.

Today `Host.Recipe()` looks up the prefab named by `ItemName` through `PrefabManager`, takes its `ItemDrop` item data, and asks `ObjectDB.instance` for the matching recipe. Only the Wooden Crossbow is ever fetched. The name doesn't say that. The tests also touch the arbalest prefab and the ripper and arbalest crossbow tokens, so a reader of `Assert.True(Host.Recipe().m_enabled)` has to open the helper to learn which recipe flips. A generic name also invites someone to call it expecting a different recipe. I'll rename it to `WoodenCrossbowRecipe`, matching the "$item_woodencrossbow" token already in `RecipeState`. I'm not adding a parameter to pick a recipe: nothing needs one, and it would widen a test helper for no reason.

The body stays identical, including the null-forgiving lookups, so there is no change in behaviour. Inside this file, `RecipeState` and `Describe` both call the old name and must follow. In the tests, the fixture constructor, `Dispose`, the recipe-shape assertions and the unlock tests all call `Host.Recipe()`. I'll update each of them and search the rest of the project for any other caller. No new test is needed. The existing ones compiling and passing unchanged is the check.